Seeding a returning player's saved progress in the tests is spelled out by hand almost everywhere. Each test sets one or more PlayerPrefs integers and then calls PlayerPrefs.Save before Boot. Only the dungeon tests have a shorthand for this. Core, shop and menu tests repeat the two-step pattern, which is noisy and easy to get wrong by forgetting the save. Every test should be able to state its starting progress as briefly as the dungeon tests already do.

The dungeon test base, DungeonTest, already has a protected static Save(key, value) that calls PlayerPrefs.SetInt and then PlayerPrefs.Save. It is locked inside that class, though. The Core, Shop and Menu test classes derive directly from GameTest, so they cannot reach it and repeat the pair of calls inline. I move that helper up into GameTest, right next to the Core accessor, and delete it from DungeonTest so there is one definition. RunTests derives from DungeonTest, so it still gets Save through inheritance, and its one inline pair can switch to the helper as well. A one-line summary saying it represents saved progress as a returning player has it makes the intent clear.

I considered a version that takes several keys and calls Save once at the end. But every call site sets only one to three values before Boot, and calling PlayerPrefs.Save after each set is harmless and keeps the call sites simple. Behaviour doesn't change: each test still writes the same keys and values before Boot. That covers the out-of-range flag values in the core test and the coins, ingots, potion and level counts elsewhere. No new test is needed, and the existing assertions serve as the check that the seeded state is unchanged.